The project does not build. AccessEngineNetWriterExtension is declared in two files of the same namespace, once public and once internal, and both declare a CardDetected handler. One class should hold both the writer-side and reader-side event forwarding, with neither handler shadowing the other.

Right now this file declares AccessEngineNetWriterExtension as a plain public class. The reader-side forwarding file declares a second, internal class with the same name, so the two collide. Making both public partial merges them into one type, but partial declarations must agree on accessibility, so the reader half has to become public too. After the merge, CardLost, CardDetected, ConnectionRecovered and ConnectionLost from the reader half would sit beside this file's public CardDetected. The two CardDetected methods take different event args, so they might overload, but that invites ambiguous method-group binding when handlers are subscribed. I would rather rename the reader handlers with a NetWriterSection_ prefix than rename the public CardDetected here, because outside callers probably subscribe to that one by name.

In the combined class, the short name LorrivexWriter_Helpers.CardDetectedEventArgs may be ambiguous or fail to resolve. I qualify it from Devices.G7.Helpers so this handler clearly takes the writer type. Every place that subscribes to the old reader-side names still needs a look and an update. A test should check that a card event from each source reaches its own handler, with the broadcast and creator rules for adapters unchanged.